Stepping back through segments in the player is broken in a common case. If the position sits exactly on a segment's start, for example right after pressing Next Segment, Previous Segment skips one segment too far. With segments at 0, 3.00 and 8.00 s, pressing Next twice and then Previous lands at 0 instead of 3.00. The position label also does not always show where the player now is after these buttons are pressed. Previous should go to the start of the segment before the current one, and the label should update at once.

Right now the Previous handler looks for the segment that holds lngPos using an open-closed range. It checks lngPos > intBeg and lngPos <= intEnd and takes the first match with Exit For. The comment says this is on purpose: a position exactly at a segment's start counts as part of the segment before, so repeated presses keep stepping back. But the code after that already seeks to the start of the segment before the matched one ("inside segment 3 seeks to the start of segment 2"). So the two offsets add up. At 8.00 s the loop matches the 3–8 segment, and the seek then goes back one more, to 0.

The fix belongs in the matching, not in the seek step. I'll make the range closed at both ends, lngPos >= intBeg and lngPos <= intEnd, and drop Exit For so the last match wins. A position on a boundary then belongs to the segment that starts there. A position at the very end of the file belongs to the last segment. The "seek to the one before" logic stays as it is. I could have instead skipped the extra step back only when lngPos equals some intBeg, but that puts a second rule next to the existing one. Letting the last match win keeps it to one condition. Repeated presses still walk back, because each seek lands exactly on a start, and that start now matches its own segment.

The display needs work too. After a seek from these buttons, lblPosition probably stays stale until the playback timer ticks. I'll call UpdatePosition at the end of the Previous handler and at the end of the other handler that ends just before cmdIdentify_Click, which is probably Next. The rewind path currently calls tmrPlayBack_Tick directly just to refresh the display. It should call UpdatePosition too, so there is one way to refresh the position, and rewinding no longer runs the whole tick.

For the test, I need a real WAV of a known length. The existing max-record-time test builds a one-minute silent 8 kHz 8-bit file with a hard-coded header that includes the data size. I'll pull that into a helper, WriteSilence, which takes a name and a number of seconds and writes the data length from the byte count. The old test then uses it for 60 seconds. The new test writes 12 seconds and an .idx file with entries of 3, 5 and 4 seconds, so the segments start at 0, 3.00 and 8.00. It selects the first row and presses Next twice, and asserts "00:08.00". Then it presses Previous and asserts "00:03.00".

That pins down both parts of the problem: the boundary case that used to jump to 0, and the label showing the new position right away, without waiting for a timer tick.